Every method in the task-list screen carries a "Prog_" prefix: the list builder, the button handlers, the timer, the close handler. So do the calls it makes into the shared UI mask and web-texture loader. The prefix means nothing, matches no other naming in the project, and makes the code harder to read and search. Drop it from the method names in this screen and at every call site, together with the matching helpers and the sibling screens. Behaviour must stay exactly the same; this is a readability cleanup only.

This view builds the task rows and wires their buttons. It also counts down each row's expiry and closes the panel. Nearly every method in it is named with a "Prog_" prefix: Prog_CreatTaskList, Prog_SetBtnState, Prog_SetBtnFunctionality, Prog_DataTime, Prog_Close, the Prog_JumpTo* handlers and the rest. It also calls SSWYUIMask.Instance.Prog_Lock and RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D. The prefix carries no meaning I can find. It is noise in every call and in every delegate handed to UIEventListener, EffectButtonEvent and RALREVANInputMng. The sibling views (the tickets view, the prize-match view, the friend panel) use the same prefix, so the cleanup goes across all of them together.

The approach is a plain rename: remove the prefix and leave every body alone. I am keeping the existing spellings, such as CreatTaskList, SendToFlicjing and JumpToXX, and on the prize-match view DectroyUpdateEvent. Fixing spelling at the same time would mix two kinds of change, and more external call sites would break for reasons unrelated to the prefix. Comments that mention the old names also need updating. These include the note on the tickets label that points at the game-jump handler, the cut-off remark in SetBtnFunctionality that points back to SetBtnState, and the comment on the slider coroutine. Otherwise they would name methods that no longer exist.

Several of the renamed methods are public: CreatTaskList, RemoveUpdateEvent, JumpToXX, JumpToMall, JumpToStore, JumpToFlicking and JumpToGame. Whatever mediator or controller calls them has to change too. The shared helpers change as well: SSWYUIMask needs Lock in place of Prog_Lock, and the texture loader needs LoadTexture2D. Those classes must be renamed in the same pass, or nothing compiles. The other views also call Prog_Lock, Prog_LoadTexture2D and SSWYUILoading's Prog_Show in that form, so I have to do all of these together. The prize-match controller carries [Hotfix] attributes. Anything that resolves methods by name as a string, such as patch scripts or reflection, would not be caught by the compiler. That probably needs a search through the project for leftover "Prog_" strings.

One name needs a closer look. The private handler becomes Close, and this class already has a field called close that it null-checks and invokes. C# is case-sensitive, so the field and the method can coexist. I still need to confirm that RALREVANViewBase or another base type does not already declare a Close that this would hide or clash with. The same method group is passed both to SetPlayTweenFinishCallBackWithObj and to RALREVANInputMng.instance.Add. That works as it did before, as long as the signature stays (GameObject).

The update-event pairing is the subtle part. RemoveUpdateEvent detaches DataTime from Main.updateEvent, and the subscription elsewhere must refer to the same renamed method. A half-done rename would fail to compile, so at least the mismatch cannot be silent. The button handlers are attached with += in SetBtnFunctionality, and I leave that as is, along with the state cut-off above 2 that SetBtnState also uses. The PRQA suppression comments stay on the same methods.

Nothing here has observable behaviour to assert, so the check is that the whole project builds with no "Prog_" identifiers left in these views or helpers. A quick manual pass should confirm the rest. Opening the task panel should still populate rows, show the icons and set the progress bars. The claim and jump buttons should route to the same handlers as before. Both close paths should dismiss the panel, and the expiry countdown should still tick once a minute and stop after RemoveUpdateEvent.